The per-game setup code picks its branch by comparing the current game against bare numbers from 1 to 10, and it hands over to the next stage by writing a bare section number. Nobody can tell which game "7" is, or what section 9 means, without hunting through other files, so it is easy to wire a block to the wrong game or state. I want every game check and state hand-over in this method to use readable names, matching the other game-dispatch code, with exactly the same behaviour as today.

Right now the setup method is a run of independent if blocks, each keyed on stateEngine.currentGame equal to a literal: 8, 9, 7, 4, 1, 2, 10, 5, 6 and 3, in that order. Each block loads a banner and assets, sets counters and positions, and ends by setting stateEngine.section to 9, which its own comment describes as telling the system to load game objects. The only way to know which game a block belongs to is to read the asset names inside it, such as ban_seeker for 7 or song4 for 2. The section value is just as opaque.

The cause is simply that game identifiers and game-state values were never given names. The same literals appear in the object-loading stage, where blocks set section to 5 to start play, and in the in-game and game-over drawing code, which compare currentGame the same way and in one place check section against 5. Those places need the same treatment so the whole dispatch reads consistently; that means a GameList holding the ten game names and a Gcon holding the state names, with GS_PLAYING for 5 and GS_TITLESCREEN for 9, used everywhere the literals appear. The name GS_TITLESCREEN is unclear next to the comment about loading game objects, but what matters here is that it equals 9 exactly; I keep the existing comments so the meaning of the hand-over stays documented at the call site.

I am choosing plain integer constants over an enum. currentGame and section are compared and assigned as ints throughout, and an enum would force casts at every comparison and assignment, or a type change to stateEngine that would ripple into the many places that read these fields. Constants drop in with no semantic change. I am also not merging the if blocks into a switch or an else-if chain, even though the structure invites it: each block is independent, several call resetAll at different points, and restructuring control flow is a separate risk from naming.

The mapping has to be exact, since a wrong value silently sends a player into another game's setup. From the asset and comment clues, 1 is RUBBISHROBOTS, 2 FRUITDEFENDER, 3 GRIDWARRIOR, 4 IMADEACLONE, 5 ROFLCOPTER, 6 NASTYROIDS, 7 SEEKER, 8 MICROCARS, 9 TERRORTUNNEL and 10 VIPERWING. Note that 9 is both a game id and a section value, which is exactly the kind of collision that names make visible. Comments that refer to "game 5 and game 6" or "section 5" still use numbers; they remain true, but a reader now has to map them, so those are worth updating later.

Beyond this file, every other spot comparing currentGame or section against a literal probably needs the same change, including the menu or selection code that assigns currentGame, and any code that reads section back. I still need to look through those for stray literals; a partial conversion would leave two vocabularies side by side.

A test should pin down the values: each GameList member equals its current integer, GS_PLAYING equals 5 and GS_TITLESCREEN equals 9. Beyond that, running setup for each of the ten games should leave section at 9 and should load the same banner and music as before, which confirms that no block was rewired to a different game.